The helper that pulls the PlasticMethodCall out of the HTTP context is named GetPlasticMethodCallFromHttContext, with "Http" misspelled. Callers should use a correctly spelled GetPlasticMethodCallFromHttpContext instead, so the API reads cleanly and is easy to find. Behavior must stay the same.

In this controller, two actions fetch the request's PlasticMethodCall through PlasticMethodCallHttpContextStorage.GetPlasticMethodCallFromHttContext(this.HttpContext). One does it inside a try so that an authentication exception becomes an ApiError reply. The other does it before checking FromContextForOrganization. The only problem is the misspelled method name. It is awkward to search for and easy to mistype. I am renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing, and keeping the old one serves no purpose since every caller is inside the project.

The rename has to reach every call site or the build breaks. That covers both calls here and the two in the other cloud API controller. I still need to search the whole project, including tests, for any other uses of the old name. The argument, the return type and where each call sits relative to authentication all stay the same. No new test is needed. A clean build with no remaining references to the old name, plus the existing controller tests passing, confirms the behavior is unchanged.